The test comments still carry section letters and item codes from an old checklist, such as "J." at the head of the team tests and "J10:" before a test. Nobody can look those codes up anymore, so they add only clutter. Strip them so each comment reads on its own, and keep the wording otherwise unchanged.

In the team tests, the file header starts with "J." and the comment above TheOwnFormationIsChosenAndChosenBack starts with "J10:". These are references to a checklist the code no longer follows. The same pattern shows up elsewhere: "N." in the BattleTop tests, "W1:"/"W2:"/"W3:" in the shop tests, "S12:", "S13:" and "B9:" in the daily tests, "K2:", "K7:", "A15:" and others in the dungeon tests, and "(INF7)" and "O1" in the shared window helpers. I'll strip the prefix and, where the sentence started lowercase after it, capitalize the first word. "the role's own formation" becomes "The role's own formation".

I'd rather not rewrite the comments. Deleting them would lose the explanation of what each test checks, so this is purely a comment cleanup with no test behaviour touched. One edge case is a letter in the middle of a sentence, such as "R. ring/bounty quests" in the daily header, which needs the letter dropped inline. After the edit, a quick search for leftover patterns like a capital letter followed by digits and a colon in the other test files is worth doing.